Sub-wave progress does not persist correctly. Saving it goes through the perks slot: it uses the perks serializer and targets the perks file, so it either fails or clobbers perks progress. Loading it selects a different file from the one saving targets, then reads with the perks serializer. Sub-wave state should be saved to, and loaded from, a file of its own with its own serializer. A save followed by a load must return the same data, and perks and every other kind of saved progress must stay untouched.

GameData maps an option number to a file name in setFileNeeded, and the same kind of number to an XmlSerializer type in SerializeObject and DeserializeObject. Options 0 to 6 are defined. SubWaveData has no slot of its own. SaveSubWave serializes with typeBy 5, which builds a PerksData serializer, and then calls setFileNeeded(5), which points at perksData.xml. Handing a SubWaveData object to a PerksData serializer probably throws. If it does not, the write lands on the perks file and destroys perks progress. LoadSubWave is inconsistent in a different way. It calls setFileNeeded(1), so it selects file 1, then calls loadXml(5) and deserializes with the type-5 serializer. Casting the result to SubWaveData cannot work. Save and load do not even agree on which file they use.

The direct fix is a new slot, number 7. It maps to a dedicated file in setFileNeeded and to a SubWaveData serializer in both SerializeObject and DeserializeObject. SaveSubWave and LoadSubWave then use 7 for the file, for loadXml, and for the serializer. I prefer this to reusing an existing number. Every existing slot already belongs to another data type, and sharing one would keep the collision. A slot of its own keeps the pattern already used for options 0 to 6. The header comment and the SerializeObject summary state the valid range, so both need to say 7 instead of 6.

Edge cases need care. Players who upgrade will have no sub-wave file yet. LoadSubWave already returns a fresh SubWaveData when the loaded string is empty, but I still need to check how loadXml behaves when the file is missing and what its index argument actually controls, to make sure 7 is accepted there. Anything already written to perksData.xml by the old save path is left as it is. I am not adding migration for it. The if-chains in the serializer methods are not else-chained, so the new branch only needs to sit alongside the others. An unknown typeBy still falls back to UserData.

A test should save a non-default SubWaveData, load it back, and check the fields match. It should also confirm that perks data saved before and after this round trip is unchanged. Finally, it should confirm that loading with no sub-wave file present yields a default SubWaveData and does not throw.